When a GET creates a default agent config for a host that has none, its report interval is always 300000. The server's configured agent report interval is ignored, even though POST honours it. New default records should take the configured interval so that GET and POST agree.

In the GET handler, a missing record triggers creation of a default AgentConfigRecord. ReportInterval is set from ReportConfigManager.GetInstance().GetAgentReportInterval(). A few lines later a hard assignment of 300000L overwrites it, and the comment above the first assignment even admits this. The configured value never survives. The fix is to drop that later assignment and reword the comment. I am not going to change the config manager's default, because the bug is the overwrite. AlertInterval, MonitorInterval and the timestamp offset stay as they are.

The test should first delete the record. It then sets the interval to a non-default value like 90000 and calls GET twice. The first GET creates the default record and the second reads the stored one, so both must return 90000. A finally block restores 300000 and deletes the record so other tests aren't affected. The test file needs a using for PriteTec.Server.Configs.